When I use 新建 (new 工资帐套) a second time in the same view, the dialog that opens probably still shows the previous number and the name I typed before. Each new or copy should open with a freshly generated number and an empty name, so that duplicate or stale entries are avoided.

The GzztSet form sets txtNum to GetNumber() only once, in its setup code, and only when it is not editing. The parent probably keeps the form instance and shows it again. So a second 新建 shows the number from the first time and whatever was left in txtName. That number is probably already taken by then. Moving the number generation into a handler that runs on every show fixes this. I will override OnVisibleChanged so that, when Visible is true and act != 2, it refreshes txtNum and clears txtName. Edit mode (act 2) keeps the num and name passed in. Copy (act 3) also gets a new number on every show, which is what it needs. I will drop the old else branch so the number is not generated twice.

For the test, I will extend the existing copy/delete test. It removes the cached answer for "ztsz", hooks a new GzztSet handler that captures the txtNum and txtName text, and then fills in a name and confirms. It then calls tsmXjzt_Click again and asserts that the captured value equals the Num stored for that name in CntToConvertable, followed by "|" and an empty name.